This transactions source file no longer builds cleanly against the current lists and j2pcl utility types. Its using directives alias SearchModelIf, J2CList and J2CVector as plain, non-generic types, and it pulls TransactionType4FoodApp from the model namespace. Those references do not line up with how the types are now declared and used, which breaks compilation of the transactions code. The file should resolve these names the same way its sibling transaction files do, so the cloud transactions layer compiles again without changing any behaviour.

Right now the file binds each name with an alias directive. SearchModelIf comes from cloud.lists, J2CList and J2CVector come from j2pcl.util, and TransactionType4FoodApp comes from cloud.model. An alias like `using J2CList = ...J2CList;` names one exact type and cannot point at an open generic. So if these types are now used in a generic form, which seems likely, the alias breaks. Sibling files in the same namespace already get TransactionType4FoodApp from cloud.lists. That suggests the model alias here is probably wrong, or would clash once lists is imported.

I could keep the aliases and spell out each generic arity, but that means one alias per closed type and breaks again whenever a new type argument is used. Importing the namespaces `com.selriro.brarivan.cloud.lists` and `com.selriro.brarivan.j2pcl.util` is simpler and matches the neighbouring transaction files. I drop the model alias for TransactionType4FoodApp so the name resolves through the lists import alone.

Namespace imports bind less tightly than aliases. A type with the same name in the enclosing `com.selriro.brarivan.cloud.transactions` namespace would now win, so I need to check for such clashes. I also need to check that no simple name is declared in both lists and j2pcl.util, and that the remaining explicit aliases such as ELLSearchModel still resolve to the same types. The check that matters is a clean build of the transactions namespace, with TransactionType4FoodApp, SearchModelIf and the collection types each resolving unambiguously. Other files that still use the old aliases need the same look.